When Revit cannot model some of the native framing, columns, floors or railings and they are deleted so the transaction can commit, the report counts them as kept but still includes them in the Framing, Columns, Floors and Railings totals. Each such element is reported twice, and those totals claim more native elements than exist. Separately, the count of replaced IFC shapes is reported even when the transaction that removes them fails to commit without throwing, so the report can say shapes were replaced when they were not. The report's totals need to match what is actually in the model.

Right now the KeepGoing failures preprocessor resolves any error whose failing elements may be deleted by deleting them. It records their ids in Deleted and the failure texts in Reasons. After the commit, the caller adds keeper.Deleted.Count to result.Kept and leaves Framing, Columns, Floors and Railings untouched, as its comment says. Those totals were counted as the native elements were made. Elements the preprocessor later removed therefore sit both in Kept and in a category total. To correct the totals I need to know each deleted element's category. Deleted holds only ids, and after fa.DeleteElements the elements can no longer be looked up in the document. The category has to be captured inside PreprocessFailures, before the delete.

So KeepGoing gets a list of category ids gathered from fa.GetDocument().GetElement(id)?.Category?.Id just before DeleteElements. Back in the caller, a small local counts how many entries match OST_StructuralFraming, OST_StructuralColumns, OST_Floors and OST_StairsRailing, and subtracts each from its total. Recounting the categories afterwards with a collector would probably mix in elements that were not made in this run, so I'd rather record the categories at deletion time. An element with no category, or one already gone, gives a null entry that matches none of the four, so it just doesn't lower any total. The caller's comment has to change to say the totals are now reduced.

The second problem is in the step that removes the IFC shapes. All shapes go into one doc.Delete, then t2.Commit() is called and result.Replaced is set to shapesToRemove.Count without looking at the returned status. A commit can come back as something other than Committed without throwing. In that case the deletion is undone and the shapes stay, yet the report says they were replaced. I'll set Replaced only when Commit returns TransactionStatus.Committed. Otherwise it stays 0, as it already does on the exception path, and the comment should say both cases leave it at 0.

A test should delete a framing member through the preprocessor. It should check that Kept rises by one, Framing falls by one, and the other three totals stay the same. A second test should make the shape-removal commit fail without an exception and check that Replaced is 0 and the IFC shapes are still in the model.